The custom statistics reporting in the Winter bonus level is cluttered with redundant explicit float casts on every counter passed to stats.AnnounceCustom. These include the inc, dec and full flag counts, pigs and ice blocks. This is part of a broader cleanup across the bonus level controllers that removes noise casts and unclear temporaries. The aim is for the stats code to read cleanly and uniformly, with exactly the same reported values, merge behaviour, keys and localized labels as today.

UpdateCustomStats in the Winter level announces six custom stats. maxSpeed is passed as-is. The five integer-looking counters, cntFlagInc, cntFlagDec, cntFlagFull, cntPigs and cntBlocks, are each wrapped in an explicit (float) cast before they reach AnnounceCustom. Every call uses Statistics.MergeFunction.Max, an empty unit string and a localized label. The casts add nothing a reader needs. If the value parameter of AnnounceCustom is a float, an int argument converts to it implicitly, so dropping the cast should compile to the same call. The Midnight level's memoryConsecutive counter is being treated the same way, which keeps the controllers consistent.

I'm only removing the casts. I'm not changing the counters' types or adding an overload, because the point is a behaviour-neutral tidy-up. The thing I still need to check is AnnounceCustom's signature. If it has an int overload, or the parameter isn't float, removing the cast could pick a different overload and change how values are stored or merged. I also want to confirm the counters really are integral fields and not something else that only happened to convert cleanly with an explicit cast. Keys, merge function, unit and localized labels all stay the same.

The other controllers get similar tidying: a redundant string[] cast, a pointless Transform alias, and renamed locals. Those are separate edits. A test, or at least a quick check, should confirm that after a Winter run the escapeFlagsInc, escapeFlagsDec, escapeFlagsFull, escapePigs and escapeBlocks stats report the same numbers as before and still merge by maximum.